Spreading a block-level surcharge or discount across its items fails when the block's accumulated value is zero, because the share calculation divides by that value. Such blocks should still be processed without an error, and their items should simply receive no surcharge or discount share.

Inside the apportioning loop, each item's surcharge share is computed as acrescimo_item times i.ValorTotal divided by item.ValorAcumulado, truncated to two decimals. The discount share is computed the same way from desconto_item. When ValorAcumulado is zero, that division throws, since these values appear to be decimals. Decimal division by zero raises an exception instead of yielding infinity. A block whose items all total zero is plausible, for example free or fully zero-priced lines, so the whole apportioning step breaks on ordinary data.

I guard each share calculation so that a zero ValorAcumulado yields 0m. I do this at the point of use rather than skipping the item, because the Math.Min caps and the += accumulation then still run unchanged. This only covers exactly zero. A negative ValorAcumulado, if that can happen, still needs a look. Tests should pin down that a zero-valued block produces zero AcrescimoRateio and DescontoRateio increments without throwing, and that results for nonzero blocks are unchanged.